The shared formula-token layer has been renamed across the core: the token base class, the node-kind enumeration, the evaluation context and argument types, the parsed-section holder, and the two evaluation entry points all have new names. The structured table reference token (the one that resolves references like Table[[#Data],[Col1]:[Col3]]) still uses the old names, so the project no longer builds. It needs to follow the new naming so it compiles again and keeps overriding the right members. Formula evaluation, table lookup and table-rename handling must behave exactly as before.

Right now SkillEvent derives from Nominator and keeps its parsed brackets in a Manifest field, IsolationLevel. It is built either by parsing the bracket text through FindWith or by taking a ready-made Manifest. It stores the table name in Corrupt, which is exposed through the public DBDatabase property. It overrides Models, Arbiters and Participants with GrandParent values. Its two evaluation overrides, ViewEngines and ToBgraColor, both hand off to TestLockStateVisitor, with the boolean telling it whether to return the two corner references or to pass the rectangle on to the evaluator through AddCookie. Every table lookup, whether GetTable, GetTableSheet or the empty-name fill from GetTableName, goes through DBDatabase.

The need comes from outside this class. The sibling tokens, such as LogNormDist, ZTest, AccessDialect and the area-evaluation node, now override AddSubscriber and ReadResolution. They take JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and they use IsTypeFunction and TracedNode. Models has become CheckpointData. Because SkillEvent still names the old types, its overrides no longer match anything in the base class, and it fails to compile.

I'm going to rename mechanically rather than add aliases or shim overrides that forward old names to new ones. A shim would leave two vocabularies in the same hierarchy, and abstract members would still need the new signatures anyway. So Nominator becomes IsTypeFunction. Manifest becomes TracePage everywhere it appears: the field, the second constructor, FindWith's return, the WhitelistHosts property, TestOutReduce's local and return, and the ref parameters of FocusNode and TryHandleChar. GrandParent becomes TracedNode. ViewEngines becomes AddSubscriber and ToBgraColor becomes ReadResolution. SpecialOpCode becomes OrderLine, including the local `son` from SetForeground. I'm also renaming DBDatabase to ToolItem to match the new naming. The enum values CharacterSet and Creators keep their names, as do Arbiters, Participants and Advanced. Method bodies stay the same apart from the identifiers.

There is one wrinkle. The Models override becomes a property called CheckpointData, and FindWith already has a parameter named CheckpointData. In C#, the parameter hides the member inside that method. The GetLocalIp call in FindWith therefore still receives the workbook argument rather than the node kind, which is what it does today. I'll leave the parameter name alone but check that nothing in FindWith was meant to read the property. The empty-name path, which fills the table from the token's cell position with one-based indices, and the case-insensitive comparison in ReadStringInfo both keep their logic. Only the property they read and write changes name.

DBDatabase is public on an internal class, so other code probably reads or sets it. Examples would be the formula writer, code that renders the reference back to text, or the table-rename pass. Every such caller needs to switch to ToolItem, and I still need to search the project for them. Anything that reads WhitelistHosts will now get a TracePage back, so those call sites need a look too.

For tests, compiling is the main check, since a missed override name only shows up as a build error. Beyond that, I want a few behaviour checks. A structured reference to a table in the same workbook should evaluate to the same value as before. A reference to an unknown table in an external workbook should still not throw. The corner-returning path should still give two references on the table's sheet. Renaming a table should update the token when the old name differs only in case. A reference with an empty table name should pick up the table at its own cell.